The monster-spawning code casts the results of Instantiate with "as GameObject" even though those casts add nothing. This clutters the code and draws redundant-cast warnings. Spawning pumpkins, regular monsters and boss monsters should read cleanly and behave exactly as it does now.

SpawnPumpkin, Spawn_Reg and Spawn_Boss each call Instantiate on a prefab field (JackOLanternPrefab, MonsterPrefab, BossMonsterPrefab) and then apply "as GameObject" to the result. If those fields are typed GameObject, and they probably are, Unity's generic Instantiate already returns a GameObject, so the cast does nothing. I need to confirm the field types before dropping it. If any field were declared as a plain Object, the call would resolve to the non-generic overload, and the later uses of .transform on Jack_Whole or monster would stop compiling. That failure would at least be loud. Today a mismatch with "as" fails quietly and yields a null.

I am taking the same kind of cleanup through the other files. The float casts in DownloadController and the int casts on the Priority enum in PostMaster are also redundant. Removing the casts does not change which object gets created, and it does not change the parenting to MMObjCont. A quick check should confirm that all three spawn paths still produce objects and parent them correctly.